When FlagProva is already on before the main MdiFrmBase window is created, its "TFS" print menu item still starts out disabled. It only becomes usable after a sector button handler runs. A freshly built form should let the user print TFS straight away in that case, without any extra step.

Today the designer code for MdiFrmBase sets MNUStampaTFS.Enabled to False while the menu is built. That fixed value overrides whatever state the form's startup logic would leave for "TFS". So a form constructed with FlagProva already true still shows the item greyed out. The existing test hides this. It flips the flag, invokes CmdAltroSettore_Click on the shared Base form, and only then clicks the menu, so it only exercises the handler path. The fix is to drop the hardcoded Enabled = False from the designer rather than adding another enable call after construction. The item's state should come from the code that reads the flag, not from a designer default that fights it. I still need to check that this logic disables "TFS" when FlagProva is off. Otherwise the item would now start enabled for everyone.

The test should pin down construction-time behaviour. After the flag is set, it creates a new MdiFrmBase inside a Using block so it is disposed. It then prints through that instance's MNUStampaTFS and expects one page, a name containing "Rossi Mario" and "Stampa TFS", and only the Registrazione message. The Finally block still resets FlagProva and restores Base.MNUStampaTFS.Enabled, so the shared form is left as it was.